The device connector can be aborted from another thread while its data exchange is still running. When that happens, termination runs twice, and the connector's logger gets closed by the abort. The exchange thread then keeps logging through that closed logger, and a later log call can fail. The session-end entry can also be written twice. I want termination to happen exactly once per connector, the session-end entry to be written once, and the logger closed once, only after nothing else will log through it. That should hold whether the exchange finishes first, the abort arrives first, or both overlap.

Today ExchangeData runs the receive state, the process state, optionally the send state, and then builds a TerminateState and enters it. It logs its exit message and then writes _SessionEnd and closes _astmDeviceConnectorLogger. Abort, which is an event handler and probably fires on another thread, does the same thing: it enters a new TerminateState, writes _SessionEnd and closes the logger. Nothing coordinates the two. An abort during an exchange therefore terminates twice and closes the logger under the exchange's feet. The exchange's later LogContent calls, and its own Close, then hit a closed logger.

I'll add one lock object and three pieces of state: whether an exchange is running, whether termination has run, and whether the logger is closed. Termination goes into one helper that checks and sets its flag and enters TerminateState under the lock, so only the first caller terminates. ExchangeData marks itself running at the start. At the end it clears that mark and, under the lock, closes the logger if nobody has done so yet. Abort terminates through the same helper. It then closes the logger only if no exchange is running and the logger is still open. While an exchange is active, the exchange owns the final close. I keep TerminateState.Enter inside the lock so a second caller can't race past before the first finishes. The cost is that Abort blocks while termination runs, which seems acceptable. I also considered checking only the logger's closed state, or making Close idempotent in the logger class. Neither would stop the exchange from logging after an abort-driven close, and both would touch code beyond this class.

Some edge cases remain. If Abort fires during receive or send, termination runs there, and the exchange later skips its own termination, but it still logs its exit message and closes the logger. Whether the receive and send states notice the abort and return promptly depends on TerminateState and the context, and that still needs a look. If Abort arrives after ExchangeData has finished, the termination flag is already set and the logger already closed, so it does nothing. If Abort arrives before ExchangeData starts, it terminates and closes the logger. A later ExchangeData would then log through a closed logger, so whether that ordering can happen needs checking.

Tests should pin down a few things. An abort racing an exchange yields exactly one TerminateState entry, one _SessionEnd line and one Close. No log call follows the close. Calling Abort twice after an exchange is a no-op.